Settings such as the demo-network switch and the rollback version are read through `AppConfig.z`. The name is opaque, so it is hard to tell what a reader is getting, and it slows down anyone working on the update dialogs and the updater UI. The settings should be reachable under a descriptive name. Demo mode, the rollback-on-start behaviour and the choice of log name must behave exactly as they do now.

Right now the update dialog reads `AppConfig.z.USE_DEMO_NETWORK` in three places. It picks between two resource strings when it builds the `Logger`. It decides whether the constructor calls `Rollback(AppConfig.z.ROLLBACK_VERSION)`. It decides whether `window_Loaded` skips the normal version search. The updater UI follows the same pattern. It chooses between the `.log` and `.txt` startup file names, both on the first open and on the single retry. It rolls back in its constructor and guards `OnWindowLoaded` the same way. The code gives no clue what `z` means.

I'm giving the settings holder a meaningful name, `AppConfig.AppSettings`, and pointing every reader at it. The other option would be to keep `z` and add an alias, but then two names would exist for one thing and the old one would live on. I'd rather change every access point at once. The members `USE_DEMO_NETWORK` and `ROLLBACK_VERSION` keep their names, so each condition and branch stays identical. The comment in the dialog constructor that names these settings gets updated so it doesn't describe a name that no longer exists.

Other files probably read `AppConfig.z` as well. The place where the settings are declared has to change too, and I still need to search the whole project so nothing is left pointing at `z`. A test should pin down that, with demo mode on, the rollback to the configured version still starts from the constructor and the loaded handler skips the version search. It should also check that the demo-mode log file names are still used.